The operator console's rule alerts misbehave when a card is cleared. If a visitor meets two rules, clearing one card drops all of that visitor's alerts. When two visitors meet the same rule, their cards are not kept apart. Because the polls raise alerts again on every pass, a cleared card can come back while the visitor is still on the same page. Each visitor should get one card per rule they meet. Clear should remove only the picked card, and that card should stay gone until the visitor opens another page. Nothing should be shown twice.

Today the real-time grid calls RaiseAlerts with VisitorEntersSite for every row on every poll, whether the session is new or nothing has changed. AppendAction adds the Action object itself to a visitor's ActiveActions, so the same object is probably shared by every visitor who meets that rule. ClearAlert finds the matching ActiveActions entry by visitor, session, session date and profile, then calls actionQueue.RemoveAt(count). That removes the whole entry, so every alert the visitor has goes, not just the alertID that was picked. Taken together, clearing either wipes too much or is undone by the next poll.

The fixes split along those causes. The grid should raise alerts only when the session first shows up, or when the bound row's Current URL differs from the incoming currentURL. That needs the index of the matching bound row recorded during the search. AppendAction should store a copy of the action so each visitor's card is independent. ClearAlert should walk that entry's Actions backwards and remove only those whose ActionID equals alertID, leaving the entry and its other actions in place. I could instead mark cleared alerts to suppress them on later polls. But raising alerts on page change alone matches how the alerts are meant to work, and it avoids a second store of cleared state. One point still needs a look: when Uma moves page, alerts are raised again, and whatever keeps a rule that still matches from adding a second card has to be checked in RaiseAlerts.

The existing test only covers one visitor with one card. It moves the visitor, clears, and then expects zero cards and nothing left in actionQueue for the uid. That is exactly the over-broad behaviour I am removing, so the test has to be rewritten rather than kept. I want Uma to arrive on the pricing page with a search-engine referrer so she meets two rules. Vera arrives on the same page with no referrer and meets one. The wait becomes two cards for Uma and one for Vera. The picking loop can't just match the name any more. A card spans several grid lines, with IPName, Status and AlertType in order, so I find a line whose name cell is "Uma" and whose line two below reads "Visitor on Page", and pick that card. The long repaint with the card current stays, and no thread exceptions may escape.

After Clear, Uma's card count must stay at one for the whole seven-second window while the polls keep running. That proves the cleared card does not return and the other card is not taken with it. Then Uma moves to the home page, and I wait for her live row to show the new URL. For four seconds her count must stay at one, which catches a card being duplicated when alerts are raised on the page change. Vera's card must still number one. Finally I add up Actions.Count over every actionQueue entry for Uma's uid and expect exactly 1, so the manager agrees with the pane.

Edge cases: the backwards loop in ClearAlert keeps indices valid while it removes. A session that is not found has no bound row to compare, so `at` only matters when found is true. The finally block must also send Vera away.